The card shuffle in Card.random() never leaves a card where it started, so some deck orders can never come up and the deal is biased. Players should get a fair shuffle in which every order of the 52 cards is equally likely.

Card.random() walks j down from MAX_CARD - 1 to 0 and swaps MyIntList[j] with MyIntList[k], where k comes from UnityEngine.Random.Range(0, j). The integer overload of Range excludes its upper bound, so k is strictly less than j whenever j is above 0. That is Sattolo's variant rather than Fisher–Yates: it only produces single-cycle permutations, so no card can ever stay in its starting slot. The doc comment even says so, describing each card as swapped with an earlier one. The fix is to let k reach j by using Range(0, j + 1). Then a card may "swap" with itself, and every ordering becomes reachable with equal probability. When j is 0, Range(0, 1) returns 0, which is a harmless self-swap. The summary comment needs to be reworded to say the card may also stay in place.

I'd rather fix the bound than switch to the float overload or to System.Random, because it is the smallest change and keeps the existing Unity RNG. A test should check that the result is still a permutation of the same ids. Over many shuffles, it should also see some card land in its original position, and each card's final position should be roughly uniform.